G23's and G26's own pay tables open on HELP, but their first page never shows the odds the server sends in START_GAME, so players cannot see what each symbol pays. Each symbol row, from code 10 upward, should list its pays from the server's odds, five of a kind first, skipping zero pays. G21's table keeps its current behaviour.

The pay table test already opens each title's table on HELP. It checks that the table slides in on its first page, that the Next and Previous buttons turn the pages round from first to last, and that the table closes. Nothing checks what the first page holds. The scene builder gives the table a manager, three pages and the buttons, but it gives the first page no odds component and no rows. The title's odds table, probably a per-title component such as G23OddsTable, has nothing to fill. So I have the scene builder add that component to Page1. If the component exposes a _SymbolOdds list, the builder adds ten rows named SymbolOdds_10 to SymbolOdds_19, each with Symbol_Number and Symbol_Pay UILabels. If the list is missing, the builder adds no rows.

In the test, for every machine except 20 (which is probably G21), I read the "odds" dictionary from NetworkConnt's START_GAME args. For each code from 10 to 19, I take the first five entries and reverse them so five of a kind comes first. I drop entries that are not positive and format each remaining one as a space, the value and a newline. That string must equal the row's Symbol_Pay text. This pins the order, the zero filtering and the exact label format. The check runs right after opening, while the first page is showing. The test's comment needs updating to mention the odds.